When a synchronized child row points to a parent that has to be applied first, the child's foreign key is set to the wrong ID. It should reference the parent's actual ID in the local database, identified by GUID, so relationships stay intact after sync.

Right now, after ApplyChanges runs on the ChangeTableRowBatch built from foreignKeyRows, the child's relation.ChildColumn is filled with foreignKeyRows.Changes.Rows[0]["ID"]. That value comes from the incoming change table, so it is the parent's ID in the source database, not the one it gets here. IDs usually differ between databases, so the child ends up pointing at an unrelated row or at none at all. Relying on row 0 also assumes the batch holds only this parent, or holds it first. The comment above the assignment already flags that the value comes from the change table and not from dataRowParent.

The GUID is the stable identity across databases, and I already have guidParent. So once the parent has been applied, I will look up its local ID in relation.ParentTable by the "GUID" column, using FindIdByGuid. I still need to check that the lookup handles a missing row in a sensible way, for example if the apply quietly skipped the parent. A test should sync a child whose parent has a different ID on the target than on the source. It should then assert that the child column holds the target-side ID.